Two explanatory comments above the assembly attributes name the wrong types. One calls the attribute "NeutralResourceLanguageAttribute", and the other says ResourceDictionaryLocation lives in System.Resources. Readers who search for those names find nothing. The comments should name the real types and namespaces so they point to the right documentation.

This file sets assembly-level attributes. Each one has a comment that names the framework type behind it. The comment above NeutralResourcesLanguageAttribute calls it System.Resources.NeutralResourceLanguageAttribute, which drops the "s" in "Resources". The attribute line right below uses the plural form, so the comment simply contradicts the code. The comment above ThemeInfo says the ResourceDictionaryLocation enum is in System.Resources. That enum belongs to WPF and lives in System.Windows, as ThemeInfo does. Anyone following the comment would look in the wrong namespace.

This only touches comments, so compiled behaviour stays the same. The attribute arguments, AssemblyVersion.AssemblyCulture and the two ResourceDictionaryLocation values, are left as they are. I'm correcting the names in place rather than rewording or removing the comments, so the pattern of naming each attribute's type stays intact. There is nothing to test beyond the file still building. Other files that might repeat the same wrong names probably deserve a quick look.